In the level setup methods of Herfei, the locals use unclear names: depari for the LevelInfo, Shapeh for the LevelShaper, ChezMamnoe for the TagList, StoreInfo for the OptionList and jahat for the Guide. The comments also refer to jahat. These names slow readers down. Give each local a name that says what it holds. Behaviour must not change.

Each level method builds the same set of objects. It creates a LevelInfo from a level code such as "326". It creates a LevelShaper from the tool list, the herf data and the auto-show hint cells. It also creates a TagList over the tool list, an empty OptionList, and then a run of Guide constructions. Those Guides are all assigned to one local, so only the last one stays referenced. The current local names (depari, Shapeh, ChezMamnoe, StoreInfo, jahat) are unclear and say nothing about their types. Within each method they are only assigned, never read, so a plain rename inside each method is enough.

I'm naming each local after its type in camelCase: levelInfo, levelShaper, tagList, optionList, guide. This keeps the pattern the same across every level file, and it seems better than inventing new descriptive names. The constructor arguments and their order stay exactly as they are. The comments that mention jahat have to say guide instead. The same rename applies to the sibling level files of this partial class (levels 311, 312, 318, 319, 321, 323, 329 and others), and I still need to check each one for any reference I might miss. No test is needed beyond confirming that the project compiles.